In the scene the tests build, the flying chest and the ad chest wait at the same spot outside the view and fly through the same three waypoints. When both are in the air at once, for example at level twelve after the daily bonus window closes, one chest covers the other. A tap then cannot reliably reach the chest the player means. Each chest should fly its own path, with the ad chest's path below the flying chest's, so that tapping either one opens its own window (VideoAD or BubbleChest).

Right now the scene setup gives FlyingChest and AdsChest one shared resting position, local (-25, 0), in a single chained assignment. It then calls Waypoints for each chest with only the list and the gui parent. Waypoints creates three children named Waypoint0 to Waypoint2 at localPosition (i*2, i, 0), so both chests get identical coordinates. Two chests in flight at the same moment therefore trace the same line and sit on top of each other. Whichever one the tap hits first wins, and that makes a test that taps each chest in turn ambiguous.

My fix is to give Waypoints a starting offset for the first point and add it to every point, keeping the (i*2, i) step. The flying chest gets Vector3.zero, which leaves its path exactly as it is now. The ad chest gets (0, -2), and its resting position moves to (-25, -2) to match, so its whole route sits two units lower. I could instead build a different waypoint shape for each chest, but shifting one proven shape is simpler and keeps the two paths parallel, so they never cross. The waypoint children under gui share their names between the two calls, as they already do. That probably only matters if something looks them up by name, which needs a look.

A test should reach level twelve with the tutorial done and close DailyBonusWindow. It should then assert that the ad chest is flying while the flying chest is active. Tapping AdsChest should show VideoAD and not BubbleChest. After VideoAD closes, tapping FlyingChest should show BubbleChest.